The film layer definition maximized view model no longer compiles against the reorganized toolkit and calculation libraries. The theming manager now lives in another namespace, the enum of reasons a calculation result is invalid or unsafe has a new name and new member names, and the input and output spectrum view model types it uses for theme keys are probably gone. The view model should build again and behave exactly as before. The two spectrum charts must keep their existing individual theme keys so saved themes still apply. The FFT signal-to-noise message must still appear with the measured ratio.

The view model builds the input and output spectrum charts with themes from ThemeManager2.CreateIndividualTheme, using nameof(FilmLayerDefinitionInputSpectrumViewModel) and nameof(FilmLayerDefinitionOutputSpectrumViewModel) as keys. When the FFT result is shown as invalid, it checks whether InvalidOrUnsafeReason equals CalculationInvalidOrUnsafeReason.Fft_SnGap_Danger. If so, it builds a localized message with flc.LastCalculatedSignalNoiseRatio[Index]. Otherwise it falls back to the reason's own ToLocalizableText. After the library reorganization, ThemeManager2 needs the CALREFEN.Toolkit.Product.Theming import, the enum is now InvalidOrUnsafeReasonFromCalculation, and the signal-to-noise member is now FftPeakSignalNoiseRatioBelowThreshold.

I could recreate the two spectrum view model types just so nameof compiles, but they carry no behavior here. All the key needs is the string, so I use the literals "FilmLayerDefinitionInputSpectrumViewModel" and "FilmLayerDefinitionOutputSpectrumViewModel". Because nameof yields the bare type name, these strings are the same keys as before. Saved individual themes should therefore still resolve. The one risk is a typo that quietly breaks that lookup. The enum change is a direct rename. I still need to confirm that FftPeakSignalNoiseRatioBelowThreshold means what the old SN-gap value meant. If it doesn't, the message with the ratio would appear for the wrong results or not at all.

Other code needs the same kind of fixes. The annotations property view model and the property editor factory now hit an ambiguous Annotations name, probably because the view model has an Annotations property. They need the type written in full as CALREFEN.Toolkit.Product.Annotations. Another property editor file needs a CALREFEN.Common.Utility import. Tests should check that the chart theme keys are unchanged strings. They should also check that a result below the signal-to-noise threshold produces the message with the ratio, while every other reason still uses its default localized text.